An update fails when a path changes kind between versions. For example, the old build ships a file "data/sound" and the new build ships "data/sound/bank1". The installer tries to place the new folder's contents while the old file with the same name is still on disk, so the update breaks partway through the install. Updates should handle a file that becomes a folder, and a folder that becomes a file, and leave the game installed at the new version.

During the installing stage, the code first goes through the wanted files grouped by Sha256. For each group it copies the staged blob to every target except the last, then moves it onto the last one. Only after all of that does it delete files from the old manifest that are missing from the new one, matching paths case-insensitively through `kept`. Each deletion is followed by `GameMover.RemoveEmptyFolders` up to `root`. With that order, a new "data/sound/bank1" cannot be written while the file "data/sound" still exists. The reverse case fails too: a new file "data/sound" lands on a folder that still holds old files, and that folder is probably only emptied afterwards.

The fix is to move the whole removal block ahead of the placement loop, adding only a comment above it. Dropped files are deleted first and their empty parent folders pruned, so the path is free when the new content arrives. I prefer this over special-casing conflicts inside the placement loop because it is simpler and covers both directions. The same point still counts as the moment the game starts to change, since the "Installing" report comes before it.

In the test for updates that drop files, the old file "data/old.pak" becomes the file "data/sound", and the new "data/new.pak" becomes "data/sound/bank1". The test should check that bank1 has the expected bytes and that the installed version reads 1.1.